The scrolling texture on this object takes its offset from absolute game time, so after the game is paused and resumed it jumps ahead instead of continuing smoothly from where it stopped. It should resume scrolling from its last position so the background looks continuous.

Right now SetOffset_byUpdate computes the texture offset as Time.time multiplied by scrollSpeed_Y. That makes the offset a pure function of elapsed time: at speed 0.5 after 10 seconds it is 5 no matter what happened in between. If scrolling stops for a while, probably because of a pause driven through the GameManager, then when it starts again the offset snaps to the time-based value and the texture visibly jumps. The fix is to keep the offset as state on the component and add Time.deltaTime times scrollSpeed_Y each time the method runs, so it only advances while it is actually being called.

I move offset to a private field and initialise it implicitly to zero. Resetting Time.time-based logic elsewhere is not an option because Time.time is global. Because the offset now grows without bound, floating-point precision over very long sessions is a mild concern; wrapping it modulo 1 would be optional. The per-renderer material instance behaviour stays as it is. A test should check that after a pause the offset continues from its prior value rather than jumping.